Refreshing the participants tab of a drill history a second time lists the same crew members more than once. When a user returns to a drill or refreshes it, each participant should show once, and the participants endpoint should still be asked again on each refresh. Duplicate entries make the attendance record look wrong and confuse anyone checking who took part.

Each call to Refresh on DrillHistoryParticipantsTabViewModel fetches GetDrillCampaignParticipents and splits the result into CrewAttendees and OtherAttendees. The likely cause of the bug is that these collections are appended to without being cleared first, so a second refresh doubles the entries. It is also possible that a refresh issued while an earlier load is still running races with it. Both need a look in the view model. I plan to clear or replace the lists at the start of each load. Caching or skipping the second request would also hide the duplicates, but then new participants would never show up after a refresh.

Since the only change is a test, I want it to fail on the duplicate behaviour. The test stubs a local API so the participants endpoint returns one crew member with DclIdParticipantType "Crew" and every other path returns "null". It calls Refresh twice with the same vessel and VdhId. After each call it polls IsBusy for up to ten seconds, so the two loads do not overlap. It then asserts that the participants endpoint was hit exactly twice and that CrewAttendees holds a single entry.